The count buttons in the basic-data views open their patient lists on a single click, yet their handlers are named as double-click handlers. That misleads anyone maintaining or wiring these forms. Handler names should match the event they actually serve, consistently across the Darm and Brust views.

In this form, btn_OperativeExpertiseKolonAndRektumCases is wired through its Click event, but the handler is called btn_OperativeExpertiseKolonAndRektumCases_DoubleClick. It calls ShowPatientList with _view.BasicData.OperativeExpertiseKolonAndRektumCases on a single click, which is how users already experience it. The name is wrong, not the behaviour. Someone reading the name could assume a double-click is required, or attach it to DoubleClick and change how the button reacts. The same mismatch exists for the Kolon and Rektum count buttons and for btn_PatWithNewRezidiv and btn_CenterCases in the Brust forms.

I'm renaming each handler to _Click and updating the subscription in the designer-style setup code in the same step, so nothing breaks. I'm not switching the subscription to DoubleClick to fit the old name. Single-click is the natural way to use a button, and it is already what users do. There is no change in behaviour to test. The build should still succeed, and clicking each button once should still open the matching list. I should also search the project for any other reference to the old names.